The range-to-key lookup in the font rendering code throws an exception when the key falls outside every stored range, for example when it lies beyond the min and max given to the constructor. The lookup should report failure instead of throwing, so callers can handle missing glyph ranges cleanly.

Today the try-style lookup checks that `RangeToKeyLookup` is non-empty and then calls `First` with a predicate on `x.Key.Contains(key)`. The comment already admits that `First` throws when no stored range contains the key. A non-empty lookup does not guarantee a match, since the key can sit outside the constructor's bounds. So a method that returns a success flag blows up on exactly the case it should report as false.

I'll iterate the entries myself and stop at the first range that contains the key, setting `result` and `success` there. If nothing matches, `success` keeps its initial false and `result` keeps whatever it was set to before this block, probably a default. I could use `FirstOrDefault`, but a default `KeyValuePair` can't be told apart from a real match when `TKey` is a value type. An explicit loop avoids that and keeps the "first match wins" order. Tests should cover a key inside a range, a key outside every range (returns false, no exception), and an empty lookup.